When IP I/O configuration is built for the tabs linked to the active one, each entry's payload type is taken from the active tab instead of from the linked tab. Every other field already comes from the linked tab. As a result, a linked tab sends the active tab's payload types to the device and its own settings are ignored. Each linked tab's entries should carry that tab's own payload type.

In the block that fills ipList1 and ipList2, each SetIPIOConfigItem call reads its fields from ListOfIPLists[linkedTab1][index] or ListOfIPLists[linkedTab2][index]. That covers Mode, IsST20227Enabled, SFPIndex and IPAddressPrimary. PayloadType is the one exception: it reads ListOfIPLists[activeTab][index]. This looks like a copy-paste slip from the active-tab case. The effect is that whenever the payload types differ between tabs, the linked tab's payload type is overwritten by the active tab's value at the same index. The fix is to index PayloadType by linkedTab1 or linkedTab2, matching the fields around it. I'm not adding a shared helper or changing the arguments, because a one-token correction keeps the call shape that the rest of these calls already use.

The same pattern exists in another view model that builds ip.SetIPIOConfigItem from this.ListOfIPLists[linkedTab1/2][i]. It needs the identical correction, otherwise the two paths would disagree. A test should set different payload types on the active tab and on each linked tab, build the configuration, and check that every linked entry carries its own tab's PayloadType. It should also check that the active tab's entries are unchanged.